The three dynamic-group methods, addDynamicGroup, deleteDynamicGroup and insertDynamicGroup, each track their outcome in a local Boolean named only "flag". The name says nothing about what the value means, so anyone reading or maintaining these methods has to trace every assignment to work out that it records whether the operation went through. I want the result variable in all three methods renamed so its purpose is obvious on sight. Behaviour and return values must not change.

Each of the three static methods declares a Boolean "flag" set to false, sets it to true on some path, and returns it. In addDynamicGroup it becomes true only when an update reports changedRows greater than zero, and that happens at two separate points. In deleteDynamicGroup it is set after the GroupnamesDao.updateGroupnames work. In insertDynamicGroup it is set unconditionally inside the innermost branch, and a comment there already admits the update results are not checked. So the variable always means "the operation was carried out". The name "flag" hides that and makes the return semantics harder to read at the call sites inside the methods.

I'm renaming it to "succeeded". That reads naturally at the return and at each assignment, and it fits a Boolean method result. I'm keeping a single local and its existing assignment points rather than restructuring to early returns. Restructuring would change control flow in methods that have nested branches and database side effects, and this is meant to be a pure rename. I'm also not touching the insertDynamicGroup logic that sets the value even when nothing changed. The existing comment documents that, and changing it is a separate decision.

The variable is local to each method, so no callers or other files need to change. I just need to catch every occurrence: the declaration, each assignment, and each return in all three methods. A missed one would fail to compile rather than misbehave. No new test is needed beyond confirming the build and that existing tests of these methods still return the same values.